Handling a move/goto response crashes with a null reference when the target coordinates have no field object in the field manager. Such moves should go ahead as a plain move and not throw. Without that, a move to an empty tile breaks response processing.

When the packet handler processes a move response, it looks up the target tile with FieldMapManager.Get().fManager.GetFieldObject(info.TargetX, info.TargetY). It then reads fieldTarget.occupancy straight away to decide whether the move is SUPPORT_FARM (FIELD_WORK) or SUPPORT_RALLY_INFO (WORLDMAP_CHALLENGE). GetFieldObject probably returns null for tiles with no object, such as empty ground, or a tile that has not loaded or was already removed. In that case the first occupancy read throws, and the works for the move are never registered.

MoveType already defaults to eFIELD_MOVE_GOTO.MOVING, and an empty target is best treated as a plain move. So I add a null guard to both occupancy checks. A missing object then falls through to MOVING and the code after this block runs as usual. An early return would drop the move, which is wrong. A test should cover three cases: a null field object gives MOVING with no exception, and a FIELD_WORK target and a WORLDMAP_CHALLENGE target still map to their support types.